In the character menu, the code that copies a skin onto the spawned body keeps the two renderers in variables named only with the numbers 1 and 2. That makes it easy to swap the source and the target by mistake. The names should say which is the skin and which is the body, with no change in behaviour.

The method takes the SkinnedMeshRenderer from each object's CharCustomization. One comes from the skin prefab and one from the spawned body. It then copies sharedMesh and sharedMaterials from the first to the second, and copies the skin's runtimeAnimatorController to the body's Animator. The names skinnedMesh1 and skinnedMesh2 say nothing about direction. The comment explains that the skin prefab is never instantiated and only gives its data away, but a reader still has to trace the assignments to work out which is source and which is target.

I'll rename them skinMesh and bodyMesh after the objects they come from, so the assignments read plainly as body getting the skin's data. The meaning stays exactly the same. The variables are locals, so nothing outside this block needs to change. A quick check in the menu should show the selected skin's mesh and materials still land on the body.